Two input guards fail. If the player walks into the return trigger again while the return sequence is still running, a second sequence can overlap the first and the blur effect flickers. Also, a press during the lever's half-second animation can start other actions, such as the radio, before the circus begins. Each sequence should block new input until it finishes.

In the return coroutine, `imbusy` is set only when entry is allowed, but it is cleared unconditionally at the end. So an entry that was skipped because a sequence was running still resets the flag, and the next press starts a second, overlapping sequence. Moving the reset inside the block that actually ran fixes this, because only the owning sequence releases the flag. I also need to check that every path that sets `imbusy` reaches that reset. A test should step frame by frame through repeated walks in and out of the trigger and assert that the blur is never half-reset.

In the lever coroutine, `busy=false` runs before the 0.5-second wait, which leaves a window where `RadioisOff` or other props react. Clearing `busy` after the wait, just before `TheCircus` starts, closes that window. The test should press the radio during the wait and assert that it never started and that `busy` is clear once the circus is running.